When an entity definition is marked immutable, its process properties should be immutable as well. Today that holds only until the process property list is rebuilt. After a rebuild the new items can be edited again, so the immutability guarantee is silently lost.

The IsImmutable setter stores the flag in mIsImmutable. It then walks ProcessProperties and sets IsImmutable on every item. The ProcessProperties getter rebuilds mProcessPropertyList from EntityDefinitionPropertyHelper.PrepareProcessProperties whenever mLastProcessPropertyRefresh is older than lastUpdateTimestamp. Fresh items from a later rebuild never see the flag. The existing comment already admits that a later rebuild produces items that miss it. So an immutable definition can hand out mutable process properties after any underlying update.

I want the rebuild itself to apply the flag, right after it creates the list and only when mIsImmutable is true. Reapplying in the setter alone can't cover rebuilds that happen later. When mIsImmutable is false I leave the new items as the helper creates them. The setter's own loop still handles both setting and clearing, and the comment above it should describe the new behaviour. A test should mark a definition immutable, then push the update timestamp forward so the list is rebuilt. It should assert that every newly returned process property reports IsImmutable. A second check should confirm that a non-immutable definition's rebuilt items are not forced immutable.